ConvertToDecimal returns wrong values when turning a 16-byte buffer of five 16-bit registers (most significant first, zero-padded) into a number. It should return the plain unsigned integer those registers form, so that counters read from the device display correctly.

Today ConvertToDecimal reverses all 16 input bytes and overlays them on a decimal through DecimalUnion. The caller that packs the five registers into data[0..9] and pads data[10..15] with zeros expects that reversal to produce a usable number. It does not. The reversal puts the zeros into data[0..5] and the registers into data[6..15], and a decimal's in-memory layout is not a plain little-endian integer. Raw bytes end up in the flags, hi, lo and mid fields in the wrong places, so the value is garbage or even invalid. Shuffling the bytes differently for the union would still depend on that internal layout. Instead I reverse only the first ten bytes, so d[9] lands in data[0] and the registers form a little-endian 80-bit integer. The trailing six bytes stay zero. I then build the result with the decimal(lo, mid, hi, false, 0) constructor.

The largest 80-bit value fits in the 96-bit mantissa, so there is no overflow. The sign is always positive and the scale is 0. BitConverter.ToInt32 assumes a little-endian host, which is probably fine here. The length check that returns 0 stays. The padding comment in the caller has to be updated to match. Tests should pin that d[9]=1 gives 1, that d[8]=1 gives 256, and that d[0]=0x80 gives 2^79.